When a workflow host sends a Cancel or Submit to a user activity that has not started yet, the action should not be lost. Today it is dropped or mishandled, so a host that answers ahead of time has to wait for each step to start and then send the action again. The action should be held until its step runs and then applied as if it had arrived then. A queued Cancel ends the step, and a queued Submit is validated as usual; if it fails, the step stays open for another Submit. This should work both in sequences and inside state-machine event handlers.

A user activity probably only picks up actions addressed to it once it is executing and listening. An action enqueued for a step that has not started yet probably arrives with nothing to receive it, and is either discarded or sent somewhere it should not go. I still need to check exactly how the host routes an action by activity name, and how the activity subscribes when it starts. The fix I prefer is to keep pending actions per activity name and have a step consume its pending action when it starts, before it waits for new ones. The alternative is having the host retry delivery until the step appears. That moves timing logic into every host and can still race, so I would rather the activity consume what is already waiting.

Edge cases matter. A queued Cancel has to end the step without the host ever seeing it start. A queued Submit that fails validation must report the error in the usual way and leave the step running, so that a later Submit can complete it. An action sent to the step that is already running, like the Cancel to "first" sent after the others, must still work normally. Actions for different steps must not interfere, even when they are enqueued out of order. In a state machine, a step inside an event handler after an alert must take a Submit that was queued before the handler even fired.

The sequence test runs three steps. After "first" starts, it queues a Cancel for "cancelled" and a Submit for "step" that is missing Amount, then cancels "first". Event 2 must be "Amount is required\n". A corrected Submit then gives "" and the workflow completes. The state-machine test adds a "check" step after the alert and queues its Submit early. That inserts a "" result at event 5, so "removed" and "completed" each move down one position.